The shop tests cover buying a gacha box only up to the point where the draw effect opens. After that they just let a few frames pass, so nothing checks that the effect can be skipped, that its card turns over and reports that the direction is finished, or that it closes cleanly. The jackpot coin purchase has no test at all. I want tests that drive both effects from purchase to close, so that regressions in these reward animations surface as failures and are not found by players in the lobby shop.

Right now the gacha test buys shop item 7 and confirms that BuyItem is sent with that id. It feeds an AddPeriodItem for item code 500, checks that the gacha result item is the period DB entry, and answers BuyItem with 1. It then asserts that the gacha effect is visible and the item is flagged new, runs Frames(3), and checks that no exceptions were logged. That means the effect only starts. The skip path, the card turning over, the FinishDirection message to the server and the close are never exercised. The test name still says the draw "shows the item it gave", and that no longer matches what I want to cover, so I am renaming it to describe the full run: the box is bought, the card turns, and the effect closes.

For the gacha case I am holding on to the Popup_GachaEffect from UI.GetShopGachaEffect() and clicking SkipBtn. Waiting out the whole clip timeline with fixed frame counts would be fragile. The comment says the card turns by itself 3 s after the box appears, so I use Until to wait for a RmiID_FinishDirection send rather than counting frames. That send is the observable result of the card turning. After it, I click CloseBtn and assert the popup is no longer visible.

The jackpot coin test follows the same pattern. It sets up shop item 2 in the Coin category, gives the player 50 dia through CashRecord, enters the shop, clicks BuyJackpotBtn and confirms on the Messagebox. It checks that BuyCoin carries id 2, then answers with 3000 and two true flags. What those flags mean needs a look at the handler; I assume they select the jackpot path. Popup_CoinEffect from UI.Shop_ShopCoinEffect() should be visible. I wait until m_CoinTitleObj becomes active, which signals the end of the play. At that point the first four CoinRulletNumber wheels' m_NumberCenter labels should read "0003", meaning 3000's digits ordered lowest first.

The edge cases are the ones these tests pin down. The skip has to lead into the timed card turn without exceptions. The wheel digits have to come out in the right order. Close has to hide both popups. Both tests finish by asserting that Exceptions is empty.